A project can't be built straight from the project entries in the workspace details response (GET workspaces/{workspace_id}). That response already carries each project's owner, creator, originating workspace and project settings, so a second per-project request shouldn't be needed. Projects also don't fit the shared load-from-server and load-from-cache flow that quizzes, collections and asset settings are moving to, so offline start-up can't restore a project's basic fields. WebRequest calls should also use the agreed parameter names (query parameters, success callback) so this model compiles alongside the updated networking layer.

Right now a ProjectModel is only built through the long positional constructor, and the caller has to assemble every value itself. The workspace details response lists projects with nested "owner", "creator" and "originating_workspace" objects, and with "project_settings". Each caller would have to turn those into UserModel, WorkspaceModel and ProjectSettingModel instances by hand. I want one constructor that takes the listing workspace and the project JObject and chains to the existing constructor, so the field mapping lives in one place. Ids and timestamps come through SearchField with both spellings ("id"/"project_id", "created_at"/"creation_timestamp") because the payloads are not consistent. Project settings are read with SearchField too, under "project_settings" or "ProjectSettings", falling back to an empty list.

Object identity matters more than plain parsing here. If the owner or creator is the signed-in user, I return AppSession.CurrentUser rather than a fresh UserModel, so that UI bound to the current user sees the same instance. Any other user gets a new UserModel, and a missing object gives null. The originating workspace works the same way. If its id matches the listing workspace, I reuse that workspace. Otherwise I look it up in the current user's WorkspaceList, and only if that fails do I build a new WorkspaceModel from the server object. A null originating workspace stays null. The thumbnail follows the same rule: a SyncableFile only when "thumbnail" is an object, otherwise null.

The base model now appears to expect LoadFromServer and LoadFromCache overrides, since the quiz, collection and asset-setting models gain them in the same change. For a project, its own fields arrive with the workspace, so LoadFromServer only needs the per-project work, which is the asset download. I return DownloadAssetsTask rather than adding a project GET. LoadFromCache reads a cached ProjectModel and copies over the scalar fields: name, notes, creation timestamp, public, featured, user-viewed, view count, default setting id and social links. The id, workspace, owner and settings list stay as they are, so nothing that other objects hold references to gets swapped out. A missing cache entry sets LoadStatus.Failed, and success sets LoadedFromCache. This matches the pattern used in the quiz and collection models.

WebRequest's named arguments are changing. urlParams becomes queryParameters, and postSucessAction is now spelled postSuccessAction on the WebRequest side. So every Project call needs updating: Update, the thumbnail update, AddAsset, RemoveAsset, Delete, GetSharedToken, Share, set-default-setting, rename, notes and IncrementViewCount. The local method parameter in GetSharedToken keeps its old name; only the argument label changes. The Dravinor.Utilities import is probably no longer needed once the JSON helpers resolve elsewhere, which still needs a check.

In LoadAssetSettings, the asset-type switch assigns different AssetSettingModel subclasses and null to a var. Declaring it as AssetSettingModel gives the switch expression a target type, so the arms probably compile without relying on a natural common type. The behaviour stays the same: unknown types still yield null and reach the existing warning.

Tests should check the JObject constructor with both id spellings and with null owner, creator and originating workspace. The signed-in user and the listing workspace should come back as the same instances. A workspace found in WorkspaceList should be reused. Settings should be populated, and an absent settings list should give an empty one. For LoadFromCache, a test should copy the listed fields without changing the id, and a missing cache entry should give LoadStatus.Failed.